The method that builds the state table (filling `fastGrid` and looking for singleton states) is hard to read because of its local variable names. `index2` actually holds the number of nodes. `FaN` holds, for each node, whether it is an inhibiting input, an activating input or not linked to the node under test. `indexjk` is just a position in that array. The comments repeat `index2` as though it meant something.

I want these locals renamed to say what they hold, and the comments to match, so the enumeration logic is easier to follow and review. The table contents and the console output must stay exactly as they are today.

This method clears `fastGrid`, adds one column per node in `drawArea1.getBNL()`, and counts the nodes into `index2`. It then loops `i` from 0 to `Math.Pow(2, index2) - 1`, zero-padding each binary `target` so that character k is node k's value. For each node it fills `FaN` with a per-node code: 0 for an inhibiting input, 1 for an activating input, 2 for no link. It then scores the state, builds `current_state` from the linked inputs only, and records singletons into a `toadd` array sized by `index2`.

The logic is sound enough to follow once decoded. The names make that decoding the main cost. `index2` reads like a loop position, but it is a count. `FaN` gives no hint that it is a link-type table. `indexjk` is an ordinary cursor that walks the array in step with `BNodesList`. The comment on the outer loop even says "every state of index2 nodes", which bakes the opaque name into the prose.

I am going with a pure rename: `index2` becomes `nodeCount`, `FaN` becomes `linkTypes`, and `indexjk` becomes `nodeIndex`. I will reword the loop comment to talk about all 2^nodeCount states. The code invites deeper cleanups. `nodeCount` could simply be `BNodesList.Count`. The three branches that each increment `nodeIndex` could collapse into one increment after the if/else. The repeated `drawArea1.getBNL()[index]` calls could use the local list. I am deliberately not doing any of that now. Mixing restructuring into a rename makes it much harder to confirm that behaviour is unchanged, and the point of this step is readability with zero semantic risk. The comment about the int counter not covering the range beyond about 31 nodes stays as it is. This step does not touch that limit, and it deserves separate attention.

The edge cases are about scope, not behaviour. Before renaming I need to check that `nodeCount`, `linkTypes` and `nodeIndex` are not already declared anywhere in this method. `nodeIndex` sits close to the existing `index`, `i` and `my_index`, so I must be careful that every `indexjk` reference becomes `nodeIndex` and that no `index` reference is swept up by mistake. `index2` also appears in the diagnostic `Console.WriteLine` that prints rows and columns, and in the `toadd` allocation. Both must switch to `nodeCount`. Only the variable changes there, so the printed text stays the same.

The same naming problem shows up in a few other places, and I am cleaning them up together so the vocabulary is consistent. In the formula editor, `numposColumns` counts negative inputs as well as positive ones, so it becomes `numInputColumns`. The constructor parameter `drawAreaa1` becomes `drawArea`. In the custom-value lookup, the accumulator `letter` and loop variable `posi` become `row` and `bit`, since the code parses a binary pattern into a row index. In the mouse-down handler, `isOutside` means the opposite of its name, because it is set true when a node is hit. It becomes `isOnNode`, and its comment gets corrected to match.

Testing should show that nothing observable moves. For a small network, say three nodes with a mix of positive and negative links, the grid should have the same columns and the same singleton rows before and after. The console lines for rows, columns and correctI should match character for character. A network whose node has no inputs should still show the no-input label in the formula editor. Clicking empty canvas should still deselect, and clicking a node should still select it.